When a utility fails to load, the user only sees "Cannot find utility … try to (re)install ralrenorLib", even when a matching DLL was found but loading or instantiating it threw an exception. The real reason is lost. The error message should include it, so failures can be diagnosed.

LoadUtility walks the directories from UtilLoader.GetUtilityDirs(), looks for a type in each candidate DLL, and creates it with Activator.CreateInstance. Any exception is caught and swallowed with a "never mind" comment. If nothing is returned, the method sets the generic "Cannot find utility" error and returns null. So a DLL that exists but fails (a missing dependency, a constructor that throws, a type that cannot be cast) is reported the same way as a DLL that is absent. That is misleading.

I want to keep the search going past a broken candidate, so I will not rethrow. Instead I will keep the last caught exception in a local variable. When I build the final error, I will append a newline and cause.GetBaseException().Message. The base exception matters because CreateInstance wraps constructor failures in TargetInvocationException, and that outer message says little. If several candidates fail, only the last cause is reported. That is an accepted limit. If nothing threw, cause stays null and the message stays exactly as it is now. Tests should pin down both cases: with a utility whose constructor throws, the inner message shows up in the error; with no exception, the error text is unchanged.